On the desktop, forms that use the shared tab-and-toolbar layout behave differently from the device. The device raises a Resize on the form when it lays the shown form over the screen, and form code relies on that first Resize to arrange its controls. On the desktop no such Resize comes when the form first appears, so layout that the device gets for free is never run. The desktop should match the device by raising the form's Resize once the form has loaded, alongside the tab-selection event it already raises.

DockTabsAndToolBar docks the toolbar at the bottom, puts the tabs at the bottom and fills the form with them. It then hooks the owning form's Load and, through reflection, invokes the non-public OnSelectedIndexChanged on the TabControl. That imitates the device, which raises SelectedIndexChanged when a form first selects its tab. The device also raises Resize when it places the shown form over the screen, and nothing imitates that, so handlers wired to the form's Resize do not run on first show on the desktop.

The fix is to also invoke the form's protected OnResize in the same Load handler, right after the tab event. That way a Resize handler sees the tab state already settled, and both device events are raised at one point. I need the form more than once, so I hold tabs.FindForm() in a local. This assumes the tabs are already parented to a form when the method is called. If they are not, FindForm returns Nothing and the AddHandler fails, as it already would today. ForwardMouseUp already builds the same reflection call inline for OnMouseUp, and this would be a third copy, so I move the lookup into one private helper, CallProtected. The helper resolves the method on target.GetType() rather than on a fixed base type. GetMethod with NonPublic and Instance still finds inherited protected members, so Control's and TabControl's methods resolve from derived types. A derived form that declares its own OnResize also resolves, and its override would run anyway through the virtual call.

A test should show a form using DockTabsAndToolBar and check that its Resize handler fires once the form has loaded, after SelectedIndexChanged. It should also check that mouse-up forwarding from a field still reaches the parent with coordinates offset by the field's Left and Top.